When a file is opened, this table loads its schedule values, but the grid does not show them. The cells stay blank, and the file's values can be lost or changed when it is saved again. The grid should display exactly what was read, in the form that saving reads back.

Right now readFromFile calls clear() and then vars.readFromFile(reader), and that is all. Schedule holds the loaded values, but nothing puts them into the grid. Since writeToFile reads from the grid, saving right after loading would probably write blanks. I'll add a step after the read that fills the eight rows under Lock()/UnLock(), so validation and change handlers probably don't fire while the cells are set. The same approach goes into the sibling tables.

The hard part is the ambiguous cases. Pattern 0 reads back from both "Free" and "". So I show "Free" for row 0, or for any row whose start time Schedule[1, i] is nonzero, and leave the cell empty otherwise. The start time follows validateCell's rule: a zero appears only when the row has a pattern. A test should load a file and save it again, then check the output is identical. It should cover a pattern-0 row with a start time, an unused row, and row 0 with everything zero.